The explosion code in Object_Ball runs many near-identical loops over neighbouring cells: a column, the row to the left, the row to the right, diagonals and a full row. Each loop names the looked-up neighbour with the vague local name `obj`. These loops sit inside the ball's own method and also use the exploding ball's own `row` and `col`, so it is easy to misread which ball a line refers to. I want the neighbour variable in each loop to have a clear, ball-specific name. Game behaviour must not change at all.

Each branch of this explosion routine does the same thing. It builds a key with Util.MakeKey, or takes a key computed earlier, and looks it up in Object_Ball_List.Instance.Balls with TryGetValue into a local called `obj`. It skips the cell if `obj.is_hanging` is false. Then it acts on `obj.color`: STEEL is left alone. WOOD and STONE call `_OnColorChange`, spawn an effect through SceneGame.Instance.CreateEffect and re-Init as WOOD_2 or STONE_2. Anything else calls `Explode( false, false )` and folds the returned delay into `exp_delay` with Mathf.Max. The last loop over the whole row is simpler. It skips non-hanging balls and STEEL and explodes the rest.

Readability is the problem, not correctness. This code lives in Object_Ball itself, so bare `row` and `col` mean the exploding ball, while `obj.row` and `obj.col` mean the neighbour being hit. The name `obj` says nothing about what it holds. In a method this long, with the same block repeated many times, a reader can mix up the two balls, for example in the `Init( obj.row, obj.col, ... )` calls. Renaming the local to `ball` makes the neighbour read as a ball, set apart from the implicit `this`.

I am keeping this a pure rename across every loop. The duplication suggests pulling the shared switch into a helper that takes the neighbour and returns the delay. That would be a real restructuring, though: it changes how `continue` and the delay accumulation flow through each loop. It is better done on its own, once the naming is clear. Doing only the rename keeps the behaviour the same by construction. The lookups, bounds, skip rules and calls all stay as they are, and only the identifier changes.

There is one spot to watch. In the loop over columns from 0 up to `col`, the STONE case passes a third argument, `is_shield`, to CreateEffect, and the other STONE cases do not. I carry that argument over as `ball.is_shield` and do not touch the other calls, so the rename stays mechanical. Whether that difference is intended needs its own look and should not be mixed into this change.

I also have to check scoping. Each `ball` is declared inside its own loop body, and those bodies are sibling scopes, so reusing the name is fine between them. C# rejects a nested local that matches a local or parameter in an enclosing scope of the same method. I need to confirm the surrounding method has no parameter or earlier local named `ball`. I should also check for a member named `ball` on Object_Ball, which the new local would hide and quietly change the meaning of nearby code. The compiler catches the first case. The second needs a quick search of the class. No other file should need changes, because only method-local names change.

Since behaviour must be identical, the key check is that the project compiles cleanly and that no `obj` reference is left behind in these loops. If explosion tests exist, they should still pin down the rules for each direction. Hanging WOOD and STONE neighbours become WOOD_2 and STONE_2 with an effect, except in the full-row loop, where they explode. STEEL is untouched. Non-hanging cells are skipped. Other colours explode, and the routine returns the largest delay. The same results before and after the rename are what I expect.